The last-disc calibration in the utilities screen still names robot types through an older, unqualified robot-type enumeration. The rest of the calibration tool identifies the same five Disc Publisher models through the PTRobot robot-type set. This check should recognise those same five models in the same way, so that it builds and behaves consistently with the other screens.

Right now the last-disc calibration routine builds an 8-byte command buffer and a checksum. Before it asks the user for confirmation, it tests mainForm.myRobotInfo.dwRobotType against five members of an unqualified PTRobotType enum: PTRT_605608_2P8D, PTRT_305308, PTRT_605608_1P11D, PTRT_305332 and PTRT_1005332. Other forms are moving to CalibratePublisher.PTRobot.PTRobotType with the ROBOT_* names. One of them replaces a plain using PTRobot with a static using of CalibratePublisher.PTRobot. So the older names probably stop resolving here, and this file has to follow.

I'll use the fully qualified PTRobot.PTRobotType form, like the picture selector and the print-pattern code, instead of adding a using directive. The five models become ROBOT_DISCPUBLISHERII, ROBOT_RACKMOUNT_DPII, ROBOT_DISCPUBLISHERPRO, ROBOT_DISCPUBLISHER_XRP and ROBOT_DISCPUBLISHERPRO_XI, the same group the picture selector calls the DP II family. I'm mapping them in order, and I should check that each new name has the same numeric value as the old one it replaces. If one doesn't, a model could silently go down the wrong branch. The confirmation message and the code after it stay the same. A test should confirm that each of the five types enters this branch and that some other type does not.